Loading the saved game data file currently builds whatever serializable type the file names. A tampered or stray file can therefore make the game construct arbitrary objects. Reading game data should refuse any type that is not part of a saved game, and fail before that object is ever built.

In GameData, both the read path (File.OpenRead on the given filepath) and the write path (a FileStream on GameDataPath with FileMode.Create) lazily create the shared s_binaryFormatter as a plain BinaryFormatter. With no binder, deserialization resolves any type named in the stream. Because the field is created by whichever path runs first, I set the binder in both places so the formatter is the same either way. The game serializer's own formatter gets the same binder. A binder is better than checking the result after Deserialize, because by then the foreign object already exists and its callbacks have already run.

The allow-list has to cover everything a save really holds. That means the game's own types, primitives, strings, arrays of those, List, Dictionary and KeyValuePair, plus the generic equality comparer that Dictionary serializes. Leaving any of these out would break loading of normal saves, so existing save round-trips need a look. A test should write a file containing an unrelated serializable class with an OnDeserialized hook. It should then assert that ReadGameDataFromDisk throws SerializationException and that the hook never ran.